The duration logging helper in the Charis configuration library has moved, so this object class and its siblings in the FirewallManager objects still call the old logging entry point and no longer compile. Loading should keep recording how long it takes, including when loading fails.

In this file's load routine, the finally block calls StopQuietMode and then Charis.Conf.Logging.LogDuration with the current method, the start timestamp, ToString() and a default fourth argument. Because the call sits in finally, the duration is written even when loading throws. That comment and that behaviour must stay. The entry point now lives under Charis.Conf.Tracing.Log, so I point the call there and keep the same arguments. I use the fully qualified form because this file already refers to Charis.Conf that way.

The sibling classes need the same fix. In each I add an alias for Tracing, and in several also one for User. User probably needs pinning to the Charis objects type because the changed namespaces could make the bare name ambiguous. I still need to check that. I could add a forwarding Logging shim instead, but that keeps two entry points alive, so I won't. The build is the main check. A test should confirm that a failing load still logs its duration and leaves quiet mode.